The oscilloscope draws the four control word bits in the wrong digital channels. The screen labels channels 1 to 4 as D, H, M and R, but a set D bit shows up in the last channel instead of the first. Users reading the trace misread which control bit changed, so each bit must appear under its own label.

When an IO-Link oscilloscope frame arrives, the Wpf business code builds an IOLinkOscilloscopeDataModel and passes AddFrame two arrays: four analog values, then the digital bits. The control word bits are listed as CWResetFault, CWActive, CWHold, CWDisable, which is the reverse of the D, H, M, R naming that OscilloscopeSettingsFacade.SetDigitalChannels gives the channels. So the Disable bit, which the D button on the DevicePage sets as bit 0, lands in digital channel 4. I will reorder only those four entries to CWDisable, CWHold, CWActive, CWResetFault. The status word bits after them keep their order. Renaming the channel labels instead would also make the two agree, but D, H, M, R is what the user sees and expects, so the data order is the part to change.

For the test I connect, set the process input to 0x01 in the first byte with the rest zero, start the auto oscilloscope with 17 series and a timestamp list, and wait for more than five frames. The first digital series, index 4, should then read 1, and index 7 should read 0. This assumes AddFrame appends digital values after the four analog series in array order, which probably holds but I still need to check. Comparing two ends of the block catches a reversed order, though it would not catch a swap of only the middle two bits.